The list-filling switch in the setup view manager picks each option list by a bare number such as 1, 11, 18 or 29. To learn what a style means, a reader has to trace which control passes which number, and a wrong number gives the wrong options with no error at all. I want each of these cases to say in words which setting it fills: date format, loop, lock, monitor index, buffering time and the rest. Every style must keep its current number and produce exactly the same entries in the same order. This is a readability cleanup only, with no change in behaviour.

Right now the method switches on `this._Style` with integer labels. Case 1 adds today's date in three patterns. Case 2 adds two 12-hour time samples. Case 3 adds language values. Case 11 is an event mode list that runs from off to continuous. Case 14 is on/off, 15 is a lock timeout list, 17 is four monitors, 18 is off followed by tile counts, 21 is discard durations, 24 is zero to ten seconds, 26 is minimap corners, 28 is folder choices and 29 is one to ten seconds plus continuous. The comments explain what some lists hold, but the numbers do not, and the callers that set the style are just as opaque.

I'm replacing each of these numeric labels with a named member of `ControlStyle`: `Date`, `TimeFormat`, `Language`, `EventSingleMode`, `Loop`, `Lock`, `MonitorIndex`, `MaxTileScreen`, `InstantDiscardDuration`, `BufferingTime`, `MiniMapLocation`, `Folder` and `NewEventDiscardTime`. `Style` is declared as `int` in the related control and is compared directly against `ControlStyle.Black`. So the members are probably `const int` fields rather than enum values. That avoids casts at every comparison, and const fields are still legal `case` labels. An enum would force casts wherever the style is stored or passed, which would widen the change for no gain. The central requirement is that every name keeps the exact number it replaces. Any slip would silently swap one option list for another.

The related edit needs some care. Its `Style` setter switches on the same kind of integer, and 0 becomes `ControlStyle.Black` there. Its `case 1:`, which turns on `MultiLine`, stays numeric, and I'll leave it that way. If `ControlStyle` is one shared set, value 1 is `Date` in this list, and writing `ControlStyle.Date` for a multiline text box would mislead more than the bare number does. Whether the two controls should share one constant set still needs a look. The 0 check that picks the frame images there becomes `ControlStyle.Black` too, with the same meaning.

One small cleanup rides along. The loop that adds 1 through 255 currently calls `Add((object)(nIndex + 1))`. Dropping the cast keeps the value boxed only if `Add` resolves to the object overload. I need to check that the collection has no `Add(int)` or other more specific overload that would now win. If it doesn't, readers still get an `int` back, as the comment promises. The other files get the same kind of tidying: a redundant `(IBaseMan)` cast, a `(string)` cast on `soundFile`, and `foo` renamed to `soundFileInfo`. None of these should change behaviour, assuming the removed casts were identities.

Some cases in this switch fall outside what I'm touching here, such as the lists ending in the 4MIN and 5MIN entries and the list ending in continuous. I'll check whether they already use names or still need them, rather than assume either way. Callers that construct these lists with literal numbers could also move to the names, but that is optional, because the values don't change.

For tests, I'd build the list once per converted style value and assert its count and entries against the current output. Useful checks are: eleven entries for buffering time, four monitors, off first for lock and max tile, and continuous last for new-event discard time. I'd also assert that the 1–255 list holds `int` values and not strings. A simple check that each `ControlStyle` member equals its old number (Date 1, Loop 14, MaxTileScreen 18, NewEventDiscardTime 29 and so on) would catch any value drift directly.